When building the action detail rows, the code reads the first EXT_COM match (drse[0]) even when that lookup returns nothing, so the loop can fail with an index error. Action details should only read the EXT_COM fields when a matching row exists.

Inside the loop I take ACTION_LOG_ID from each row, select the matching AP_ACTION_LOG rows into drss, and enter the detail block whenever drss is non-empty. Inside that block I immediately read drse[0].Field<UInt16>("RSLT_DT_ID"), but nothing guards drse. The existing comment even admits the code assumes the EXT_COM lookup found a row, and claims serverId falls back to 0 otherwise. That fallback does not protect the drse[0] access, so an empty drse probably throws an out-of-range exception and aborts the whole processing.

The smallest fix is to require both arrays to be non-empty in the same condition, 0 < drse.Length alongside 0 < drss.Length. That skips the detail block entirely when EXT_COM has no row, rather than inventing a default RSLT_DT_ID. I will replace the misleading comment with one saying the AP details are only read when an EXT_COM row exists. What happens to dtrActDetail in the skipped case, such as whether "RETURN" stays unset, still needs a look. A test should feed an action log row with no EXT_COM match and check that no exception occurs.